In the TimeKeeper singleton accessor, the local variable that holds the fallback GameObject is named `obj`. That name says nothing about what it holds. Give it a descriptive name so the lazy-creation path reads clearly, and keep the behaviour exactly as it is.

The accessor first tries FindObjectOfType for an existing TimeKeeper. If none is found, it creates a GameObject named "_TimeKeeper_SINGLETONCREATED" and assigns TimeKeeper.singleton from AddComponent. A later check handles the case where singleton is still null. The only problem is readability: `obj` is generic, and a reader of this block has to work out that it is the host object created for the singleton. I'll rename it to `singletonObject`, which ties it to the field it feeds and to the name string it is given.

This is purely a local rename. The variable is scoped to that if-block, so no other code in the file or project can refer to it, and nothing else needs to change. The GameObject name string, the cast, and the null checks all stay the same. No new test is needed beyond making sure the project still compiles. A test that the accessor creates exactly one TimeKeeper when none exists would still cover this path.